When the monster task shown in the hero verify activity view is deleted, the view keeps showing the old monster state. It should switch back to the summon button. Players then see a stale view until they reopen the panel. Deleting the task the view is showing should refresh the view, just as task updates for this activity already do.

OnUpdateTask refreshes when updateTasks holds a task whose actvID matches mActivityId, or when delTaskIDs contains mActivityId itself. That second check compares task ids against an activity id, so it only fires if the two happen to coincide. The real id of the monster task lives in actvItem.heroVerifyData.taskId. By the time the delete event arrives, the activity's taskId has probably already been reset to 0, so I can't read it from the activity data inside the handler either. I need to remember it myself.

I'll keep a field mTaskId and set it while the view is drawn, right after heroVerifyData is created on demand. That way it is 0 when there is no record or no task. The handler then checks delTaskIDs against mTaskId. One edge case: when mTaskId is 0, a delete list holding 0 would trigger a spare refresh. That is harmless, and task ids are probably never 0. I should also confirm that RefreshView actually runs the drawing path, so mTaskId picks up the new value after each refresh. A test should delete the displayed task id and check that the summon button comes back. It should also delete an unrelated id and check that nothing refreshes.